Under Mono, the drawing panel goes blank whenever a dialog or message box closes. Only the coordinate axes come back, and the structure or the internal-force diagram the user was viewing disappears. After any dialog, the panel should show again whatever was on it before.

The panel's paint handler creates graphics from `panelShow` and calls `paintCoor`, nothing more. When Mono repaints the panel after a dialog closes, only the axes come back. I want the handler to redraw what the radio buttons say is on show. If `rabShowStructure` is checked, or `Moment` is empty because nothing has been solved yet, `newPaint` draws the model. Otherwise I pick `Shear`, `Push` or `Moment` according to `rabShowShear` and `rabShowPush`, with moment as the fallback for bending. I then draw points, elements, supports and that diagram's forces. I inline these loops rather than reuse the radio-button handlers, which probably also clear or rebuild state. It is worth checking that `newPaint` doesn't call `paintCoor` a second time.

Tests need to capture the panel's pixels. The navy-label helper should become a general helper that counts pixels of one exact colour. After adding a point, blue pixels should appear. The existing diagram tests should keep their navy checks, now going through the general helper.